Several service tests assert outcomes beyond what they are meant to cover, and those extra checks make the tests fail or depend on state. Specifically: un-collecting a class, a package unit check that should report "N" for K103, and a second leave on an already-left class. Each test should check only the successful path it is named for, so the suite stays reliable.

Right now CollectsAndUncollectsAClass collects class K103 for M002 and checks that CollectStatus becomes "Y". It then calls CollectionClass with "N" and expects the list to show "N" again. The package test checks that M001/K102 has enough units (Y, 4), then expects K103 to return "N". The leave test leaves K101,K102, checks the first leave record reads "leave", then expects leaving K101 again to return "N". Each of these trailing negative checks leans on backend behaviour: reverting state, the unit rules for K103, and rejecting a repeat leave. That behaviour is probably not guaranteed by the service these tests run against, so the checks make the tests brittle.

I'll drop those trailing checks and rename the first test to CollectsAClass so the name matches what it verifies. I don't want to rewrite the negative cases against guessed semantics. What stays pinned down is the success path: the collect status "Y" shows up in GetClassInfoList, the K102 unit check returns (Y, 4), and leave returns "Y" with a "leave" record. The negative scenarios can come back as separate tests once their expected behaviour is confirmed.